When a player takes over a spawned bot, the AI type that bot was running is lost. The next time automatic mode is switched on, the character should go back to that earlier AI type rather than letting the bot settings pick one.

The spawn record currently holds the character's Type, CharacterScene and SpawnPosition, but nothing about which AI the entity was running. The AI controller already has a field for the AI type to restore on the next automatic-mode activation, where None lets the bot settings choose. It has nothing to fill that field from once a player has taken the entity over. The controller reaches the record through the character's SpawnInfo, via its characterSpawner getter. So I want the record to carry a PreviousEntityAIType, which the controller can read and keep as the type to restore.

I make the property internal because only game code should set it. I give it the same NoInlining accessors as its neighbours. Its default of None keeps today's behaviour, where the bot settings choose. A character with no CharacterComponent yields a null record, so the controller still needs a look to make sure it treats that case as None. A test should pin down a few things. An entity recorded with Champion gets Champion back when automode reactivates, and the network flag is true only in that case. An entity recorded with None falls back to the bot settings.